SortedVisualCollection keeps a parent's visuals in comparer order, but it misbehaves in two ways. When several threads add visuals at once, a visual can land in the wrong place because another add can change the collection between finding the position and inserting. Visuals that compare equal are also handled badly. A new one goes in front of the existing equal ones, and re-sorting swaps equal visuals. Adds should stay correctly ordered under concurrent use, equal visuals should keep the order they were added in, and re-sorting should not reorder them.

Today the collection guards its inner VisualCollection with a plain ReaderWriterLockSlim. Add calls FindVisualIndex, which takes a read lock because the caller does not hold the write lock, scans for the insertion point and releases the lock. InnerAdd then takes the write lock and inserts at that index. Between those two lock scopes another thread can add or remove, so the index may be stale when the insert happens. Sort copies the visuals into an array, clears the collection and re-adds each one through Add. The whole rebuild is not atomic, so a concurrent reader or writer can see or interleave with a half-rebuilt collection.

The ordering problem comes from the test in the FindVisualIndex loop, which breaks when comparer.Compare(visual, Svisual) is <= 0. The scan stops at the first existing item the new visual does not exceed, so a new item goes ahead of equal ones. With keys [1,3,5], a new 3 lands at index 1, in front of the old 3. Sort re-inserts in the original order, so equal visuals A then B come back as B then A. I want a strict < 0 test instead. Then the same new 3 passes i=1, gets result 2 and breaks at i=2, landing after the existing 3. That makes Add stable and makes Sort preserve the relative order of equal visuals. The comments describing the old behaviour, including the example and the Sort note, have to be rewritten to match.

For atomicity, I take the write lock across the whole of Add, covering the index search and the insert, and across the whole of Sort. The alternative the code hints at is an upgradeable read lock for the search. That would still need an upgrade step, and it does not help Sort, which calls Clear and Add internally. Holding the write lock means those inner calls re-enter it, which throws with the default no-recursion policy. So I construct the lock with LockRecursionPolicy.SupportsRecursion. FindVisualIndex already skips its read lock when IsWriteLockHeld. Whatever Count does, and anything else reached from inside the write lock, then also works, because recursion mode permits a read lock under a held write lock. Both new finally blocks release only if IsWriteLockHeld. Each level enters once and exits once, so nested calls unwind correctly. If EnterWriteLock itself throws, nothing is released. I should still check that Clear, InnerAdd and the remove paths each pair a single enter with a single exit, because recursion counts must balance.

The edge cases are small. An empty collection still gives index 0. A visual smaller than everything still breaks at i=0 with result 0. A visual equal to or larger than every item goes to the end. The trade-off is that the linear scan now runs under an exclusive lock, so readers wait during an add. For an O(n) scan on a visual list that is acceptable.

Tests should pin down the following. Adding [1,3,5] then another 3 places the new one at index 2. Two equal visuals A and B added in that order stay A, B after Sort. Sort and Add complete without a LockRecursionException. Many threads adding interleaved keys end with a fully ordered collection and the right count.